The range checks in InputManager's command-buffer writing cast both the key and the Keys bounds to int before comparing. The casts add noise and make the letter and digit checks harder to read. The checks should read cleanly while accepting exactly the same keys.

When write is set, InputManager tests whether the pressed key falls between Keys.A and Keys.Z, or between Keys.D0 and Keys.D9, before appending to CommandBuffer. Letters go in by their enum name. For digits it takes the second character of the name. Every operand in both tests is cast to int. C# already supports the relational operators directly on values of the same enum type, comparing their underlying values. So the casts change nothing and only clutter the code.

I compare the enum values directly and leave the bounds inclusive, so the accepted ranges stay the same. Both ranges still depend on Keys declaring A through Z, and D0 through D9, as contiguous values, just as they do today. A test should check that A, Z, D0 and D9 are each appended correctly and that a key outside both ranges is not appended by either check.